The atom enums HDisplayEnum and HPositionEnum carry a second set of alias names next to the canonical members. Some aliases are misleading: DEFAULT maps to NONE while Default maps to OFF, and REQUIRED means HETERO. Callers pick aliases that look alike but mean different things. Each value should have one unambiguous name.

Right now HDisplayEnum defines Default = OFF, and next to it DEFAULT = NONE, whose comment says "not set on the atom". It also defines All, Hetero, Terminal, TERMINAL = HETEROTERMINAL, REQUIRED = HETERO and Off. HPositionEnum has ABOVE = TOP and BELOW = BOTTOM. Two names that differ only in case stand for different values, which is a trap. TERMINAL and Terminal also hide that the real member is HETEROTERMINAL. Keeping a curated subset of these aliases would leave the same ambiguity, so I am dropping all of them and keeping only the canonical members.

Every consumer has to move to the canonical names. The renderer's hydrogen check should compare against NONE, HETERO and HETEROTERMINAL. The position mapping should use TOP and BOTTOM, and it keeps its existing TOP→HYDROGEN_BELOW, BOTTOM→HYDROGEN_ABOVE pairing. The preference conversion should return ALL, HETERO, HETEROTERMINAL and OFF. These are renames, except that the demo now opens the dialog's own file name rather than the lowered one, so behaviour otherwise must not change. A test should check that an atom with NONE falls back to the global mode, and that HETEROTERMINAL shows H on terminal carbons.